The shortcut-loading code that reads QuickVirtualOrders shortcuts from the XML configuration holds each shortcut's name in a local variable called `string1`. The name says nothing about its contents. The variable should be renamed so the method is easier to read, with no change in behaviour.

The method walks the children of `//Configuration/QuickVirtualOrders/ShortCuts`. For each `ShortCut` node it reads the `name` attribute into `string1` and finds the `QuickOrder` element. If either is null it returns. If the element's inner text parses as an int, it adds the int and the name to a dictionary, and whether or not it parses it then assigns the dictionary to `_shortCut`. The generic name `string1` makes a reader trace back to the attribute read to learn what it holds. I'll rename it to `shortCutName`. That matches the `shortCut` and `shortCutNode` naming around it and the `name` attribute it comes from.

This is only a rename. The early returns on a null node or null name, the silent skip of ids that don't parse, and the reassignment of `_shortCut` inside the loop all stay as they are. I'm deliberately not restructuring any of that here. The variable is local, so no other code depends on it. Existing behaviour tests should pass unchanged, and a compile is enough to confirm it.